The connections checklist in the settings dialog does not reflect whether the Slack connection is enabled. Other connections, such as Flow and Desksign, show as checked or unchecked from their saved state, but Slack does not. Its checkbox should match the stored setting like the others do.

Right now this method walks through each known connection. For each one it looks up the item's index in connectionsCheckedListBox by its localized name, checks that the index is between 0 and numberOfConnections - 1, and then checks or unchecks the item depending on whether the stored selection equals the "on" value from a.eg.뼯(). Slack has no block of its own, so its item keeps whatever state it started with. The fix is to add a block in the same pattern, keyed on the localized Slack name and compared against slackSelected.

I'll put it before the final block. That block returns right after checking, and its comment warns that anything placed below it would be skipped, so appending at the end would silently do nothing. slackSelected also has to be read from settings earlier in the method. The Slack item probably also needs to exist in the list, and saving probably needs to write it back, so both of those still need a look. A test should load settings with Slack on, then with it off, and confirm the checkbox follows both. It should also confirm that a missing Slack item, where the index is -1, is ignored without an error.